A member signed in without any job-related admin powers who opens the admin job page gets a blank page instead of being refused. Other admin pages show the usual message telling them to log in as an administrator or that a power is missing. The job page should refuse such users the same way, with that message, whichever mode it is opened in: add, delete or the default query.

On the first request, Page_Load creates a JcClassRSet and calls LoadByChannelID(emChannelID.emJob, ChannelClassAdminPower.AdminClassAdd) before the switch on the "type" query string. Only inside each case does CheckAdminPage run: "职位添加" for add, "职位删除" for delete, "职位查询" for the default query. The class load filters by the current admin's class powers. For a user whose group has no job powers, it probably fails or ends the response before CheckAdminPage can render its refusal, which would explain the blank page. The fix is to run the power check first. I am moving the load into each branch that needs it, right after that branch's CheckAdminPage call. The alternative is to wrap the early load in error handling, but that would still run work for a user who is about to be refused, and it could hide real failures.

Any branch that uses objRSet has to get the call. That covers add (it feeds treeJobClass) and the default query. I am keeping it in delete too, after the check, so that branch behaves as before. The branch that sits before "add" in the switch still needs a look to see whether it reads objRSet. A test should log in as a member of a group with no job powers, request the job page, and assert that the page contains "您必须以管理员状态登录".